The LogScreen view model file carries `using` directives for namespaces it no longer draws anything from. Examples are the Shire.Core database, dependency-injection and events namespaces, and the LogScreen views and BLE dialog namespaces. They clutter the header, trigger unused-import warnings, and imply dependencies the class doesn't actually have. The imports should list only what the file really uses.

The view model in `Wolf.Core.ViewModels.LogScreen` imports the following namespaces, which appear to have nothing left referencing them:
- `fenreVio.Api.DataObjects.Services`
- `Shire.Core.Database`
- `Shire.Core.DependencyInjection`
- `Shire.Core.Events`
- `Wolf.Core.ViewModels.LogScreen.BleDialogs`
- `Wolf.Core.Views.LogScreen`
- `Wolf.Core.Views.LogScreen.BleDialogs`

The two Views imports matter most. They make a view model depend on view-layer namespaces, so dropping them is more than cosmetic. I'm removing only these directives and keeping the rest, such as `fenreVio.Api.DataObjects`, `Shire.Core.FitPro.Console` and the Dialogs and Favorites namespaces, because those probably still supply types.

The same cleanup runs across the other files in this sweep. A few of them switch to `using static` for `ValueFormatters` and `VideoBufferMonitoringService`, which suggests those are classes rather than namespaces. None of that touches this file. The risk is that an extension method or attribute quietly depended on a removed namespace. The real check is that the project compiles and that nothing resolves to a different overload. No behavioural test is needed beyond the existing build and suite passing.